The inventory code, like much of the project, is littered with casts that change nothing: an ArtikelTyp result cast back to ArtikelTyp, and a count list ID boxed to object inside a conditional argument. They make the code harder to read and hide the casts that do matter. I want these redundant casts gone across the codebase with no change in behaviour. Production articles must still be valued from their calculation, and count list IDs of 0 or less must still be stored as NULL.

Two spots in this file carry casts that add nothing. The first is the production-article check. It reads the article type through `cmd4`, passes it to `ArtikelTyp.GetByID`, casts the result to `ArtikelTyp` and compares it with `ArtikelTyp.Produktionsartikel`. If `GetByID` already returns `ArtikelTyp`, the cast is a no-op. I still need to confirm that return type. If it returned `object` or a base type, dropping the cast could change which `==` operator is chosen, and that would change which articles take the calculation path. The second is the `InventurVariante` insert. There, `zähllisteID <= 0 ? null : (object)zähllisteID` exists only to give the conditional a type.

For the conditional, I rely on the language version supporting target-typed conditional expressions. Then `null : zähllisteID` takes its type from the `Parameter` constructor argument. I have to check the `Parameter` constructor overloads. If there are several, for example one taking a nullable int besides one taking object, target typing could bind to a different one, or the call could become ambiguous. The edge cases stay the same: 0 and negative IDs give null and become NULL in the database, and positive IDs pass through as the integer value.

The same clean-up runs across other files: boxing casts on `Parameter` and `Translate` arguments, casts on `getResultReaderEx` results, `(double)` on `AddDays`, and null literals cast to their own type. I won't touch the casts that convert types, such as `(BelegTyp)Convert.ToInt32(wert)`. A test should pin down three things. Inserting an inventory variant with count list IDs 0, -1 and a positive value stores NULL, NULL and the value. A variant whose base article is a production article still goes through the calculation query, and one that is not falls back to the inventory value.